The backup writer and reader treat a task's favourite/pinned state with bare literals. The pinned attribute is written as "favourite greater than zero", and pre-V3 files map the pinned boolean to 1 or 0. Elsewhere the server is moving to named favourite levels. The backup code should say the same thing in the same vocabulary. That way, if the numeric meaning of "regular" or "pinned" ever shifts, backups stay consistent with the rest of the server. File format and behaviour must stay as they are today.

Today the backup serializer writes propTaskPinned as TSK_FAVOURITE.ValueNative > 0, so readers of pre-V3 files still see a pinned flag. The import path, for BackupVersionId below V3, reads propTaskPinned as a boolean and turns it into 1 or 0. For V3 and later it reads propTaskFavourite directly as an integer. The logic layer is switching its own checks to the named ProjectFavourite.Regular value, for example the "pinned and favourite cannot be containers" check and the reset of favourite when copying task nodes. The backup code is the remaining place that hard-codes these meanings. I'm replacing the literals with BkpConst.ProjectRegular and BkpConst.ProjectPinned. I prefer backup-local constants over referencing the logic-layer enum directly because the backup format is its own contract, and its numbers should be pinned in the serializer's own constants. I still need to check that those constants equal the values currently used: regular is 0 and pinned is 1. Otherwise old backups would import differently.

The comparison stays "greater than regular", so any favourite level above regular still writes pinned=true, as before. Negative values, if any exist, would still read as not pinned. Tests should round-trip a pre-V3 file with pinned true and false and assert favourite becomes 1 and 0. They should also export tasks with favourite 0, 1 and a higher level and assert the pinned attribute is false, true and true.